The ten-slot size of the stats' weapon pages (legendary, catalog and best weapons) is only declared while the stats tabs are being wired up. It sits inside the per-page loop, after the tab wiring, where it reads as a side effect of building the tabs. Whether those pages get ten weapon positions should not depend on that ordering. The size should be declared up front with the other scene-fill configuration, so it is always in place before any page is filled.

Right now BuildStats loops over the five page types (OtherStats, HerosStatView, LegendaryWeapons, CatalogWeapons, BestWeapons). For index 2 and above, it writes SceneFill.ArrayLengths[name + ".weaponPositions"] = 10 just before SceneFill.Add and SceneFill.Fill on that page. This works, but it is fragile in two ways. The setting is tied to the pages' positions in the local array through the i >= 2 check. It also only exists from the moment BuildStats runs. Any fill of those types that happens earlier, or anywhere else, would probably not see the length. The rest of the scene-fill configuration already lives in the static setup block next to Carries, PrefabFields and Skipped. That is the natural home for it.

I'll register the three keys there by name, looping over "LegendaryWeapons", "CatalogWeapons" and "BestWeapons". A comment will say each page shows ten weapons. I'll remove the conditional from the loop. I'll also trim the BuildStats summary so it no longer claims that method supplies the ten positions. The loop's other work stays the same: adding, filling and wiring the pagination buttons. Naming the pages as strings means a rename of those classes won't be caught by the compiler. I accept that for consistency with the other string keys in the block. A test should check that each of the three pages ends up with exactly ten weaponPositions after a fill. It should also check that OtherStats and HerosStatView gain no such entry.